The main scene has no native ad. Free players should see one on the main canvas. Its frame pieces (background, icon, cover, title, info text, call-to-action button) stay hidden until an ad actually arrives, and a mask fades over each load. The native ad must also disappear once the player buys ad removal, the same way the banner does.

Today the scene builder for the main canvas builds the main girl, the illustrated page and the setting page, then adds the money and system dialogs. There is no object for a native ad, so the `MobPowerNativeDisplay` behaviour has nothing to fill. I am adding a "NativeAd" object right after the setting page. It carries that component, and its fields (bg, iconImage, coverImage, Title, Info_txt, Cat_Btn, Cat_txt, FadeMask) are wired to child pictures, labels and a button. I create the images hidden and switch the title, info label and call-to-action button off, so an empty frame never shows before an ad loads. Only the FadeMask starts visible. I put the Cat_txt label under the button so it shows and hides with the button. I build it in code next to the other pages rather than as a separate prefab, to keep the scene setup in one place.

The test should check that "NativeAd" exists after starting. It should also check that it is gone after a paid RemoveAds click, together with the banner being destroyed. The removal itself probably lives in the ads or settings code and still needs a look.